In the tray controller, a few places assign a value to a local variable only to pass it straight into a single call. This applies to the communication-error balloon, the editor launch, and the shutdown balloon. The extra locals add noise without adding meaning. The wanted outcome is tidier code that behaves exactly as it does now.

There are three spots where a throwaway local exists only to be passed on. When the enable attempts reach ATTEMPTS_TO_ENABLE_CONTROLLER and the chassis is present, Resources.ControllerCommunicationError is copied into a String before ShowBalloon is called with ToolTipIcon.Error. In editorMenuItemClick, the Process from ObjectFactory.NewGalraLixProcess() is stored in galraLixProcess and then started. During shutdown, Resources.Shutdown goes into a local before its Info balloon is shown. None of these names tells the reader anything the expression doesn't already say, so I'll inline each one at its call site.

Behaviour stays the same. The resource lookups and the factory call are still evaluated once, at the same point and in the same order. Inside the editor handler, the factory call and Start both stay within the existing try block, so failures are still logged by the catch. The surrounding conditions and the monitoringEnabled branch remain untouched. This is purely cosmetic, so no new test is needed. Any existing checks of the balloon text and icon, and of editor-launch error logging, should still pass unchanged.